Finishing a delivery that has already been removed on the server looks like a success: the server's rejection is ignored and the driver gets the normal completion flow. The app should show an error, with no thank-you message and no SMS to the customer.

Right now FinalizarEntrega never lets a failure surface. An inner try/catch swallows any exception with an empty catch. The result of PutAsync is only checked for null, so a not-found or other error response still falls into the success branch. I will rethrow in that catch and call EnsureSuccessStatusCode on the PUT response. The failure then reaches the outer handler, which probably opens PageErro as a modal. I am moving the _isBusy early return out of the try. If the outer block has a finally that clears _isBusy, a second tap returning inside the try would clear the flag while the first request is still running. I still need to check that.

The test runs with fiscal modules off and starts the phone with GPS. It walks through the like icon, NÃO SE APLICA and CONTINUAR. It then removes entrega 9001 from the seed under a lock, so the server no longer has it. After tapping the rating, it checks three things: the screen starts with the PageErro modal, it has no "agradece" text, and no SMS was recorded. Another test's setup now sets Latitude and Longitude, probably because it also has to pass a location check on this path.